In the broadcast receive code, the decoded datagram payload sits in a variable named `host`, and the raw bytes in `Recbytes`. The payload is only a connection-type marker. The host address comes from the sender endpoint. Readers are misled into thinking the payload is an address. The names should say what the values really hold, and behavior must stay exactly the same.

Right now the listener reads a datagram into `Recbytes` and returns early when `groupEP.Port` is 0. Otherwise it decodes the bytes as ASCII into `host`, sets `LobbyManager.isTVOSConnection` by comparing that string to "TVOS", and takes `hostAddress` from `groupEP.Address`. The comment already says the payload only sets the flag and that the address comes from the sender endpoint. The name `host` contradicts it, and someone could "fix" the code to use the payload as the address. I'm renaming the string to `message` and the buffer to `receivedBytes`, which also matches the usual camelCase for locals.

This is a rename only. The Port check, the ASCII decoding, the exact "TVOS" comparison and where the address comes from all stay as they are. Both variables are local to the try block, so nothing else should reference them. I'll still compile to confirm. No new test is strictly needed, but one covering a "TVOS" payload versus another payload, with the address always taken from the sender, would lock down the intent.